The Traditional Chinese (zh-TW) privacy-policy texts are mostly written in Simplified characters, so Taiwanese users see mixed or wrong script. The Simplified Chinese loading text has the opposite problem and uses a Traditional form. Each Chinese variant should show its own script throughout the privacy dialog. The system-language test should also catch a mix-up between the two, which it cannot do today because the string it checks reads the same in both.

Right now `TextsFollowTheSystemLanguage` sets the culture, opens the game, and checks the privacy text through `PrivacyLocalizator.GetTextValue("PrivacyPolicy.Apply")`. For both zh-CN and zh-TW that value is "接受", which is written the same way in both scripts. So the test passes even though the ChineseTraditional dictionary is largely a copy of the Simplified one. It has "拒绝", "隐私政策", "允许个性化广告" and similar strings where Traditional forms belong. The Simplified dictionary, for its part, uses "載入中..." for `PrivacyPolicy.Loading`.

I'm rewriting the ChineseTraditional entries in Traditional characters and changing the Simplified loading string to "载入中...". Fixing the data alone would leave the test blind to this kind of error, so the test has to change too. Instead of adding a separate assertion just for Chinese, I'm switching the localized check in the test from `PrivacyPolicy.Apply` to `PrivacyPolicy.Decline`. "拒绝" versus "拒絕" differs between the two scripts, so one parameter per culture is enough to tell zh-CN and zh-TW apart. The parameter becomes `decline`, and the expected values become "Отказаться" for ru-RU and "Decline" for en-US. I still need to confirm that those match the Russian and English dictionary entries.

I'm keeping the Azerbaijani check on `PrivacyPolicy.Apply` through `GetTextValueForLanguage` as it is. It covers a different path, the explicit-language lookup, and its expected value doesn't change.